The device tests for flash dumps and bootloading wait for completion with their own polling helper. That helper sleeps the thread and never pumps Windows messages. The screen tests already have a waiting helper that does pump messages, so there are two waiting mechanisms that behave differently. Any background work that needs the message loop to progress could stall. I want one shared wait that pumps messages, allows these long operations enough time, and doesn't spin the CPU.

In this test class, WaitFor polls a condition every 50 ms with Thread.Sleep for up to 60 seconds, then asserts the condition. The dump helper and the bootload test both use it while waiting for DumpComplete/DumpFailed or Complete/Failed. The screen tests already have ScreenTests.PumpUntil, which calls Application.DoEvents in a loop. Its limit is only 30 seconds and it has no sleep between iterations, so it busy-spins. Because WaitFor blocks the thread without pumping, anything in the dump or bootload path that needs the message queue probably can't advance here. Keeping two near-identical helpers also invites drift.

I'll remove WaitFor and the now-unused System.Threading import, and call ScreenTests.PumpUntil from both places. For that to fit flash dumps and bootloads, PumpUntil has to change. Its deadline goes up to 60 seconds to match what these tests had before. A short Thread.Sleep of 10 ms after each DoEvents stops the CPU spin. The final Assert.True(done()) stays, so a timeout still fails the test, and a Failed state still reaches the later assertions on ErrorMessage or Complete. The screen tests now get a longer timeout too, which only matters when they would fail anyway. The existing dump and bootload tests should still pass, showing that completion is detected through the shared pump.